Hovering over and leaving the advanced domain search label swaps its font each time, but the old Font objects are never released. They pile up as the user keeps moving the pointer over the label. The hover underline and the regular style on leave should behave as they do now, without leaking font resources.

In lblAdvanceDoaminSearch_MouseHover and the matching MouseLeave handler, the label's Font is replaced with a new Font built from the current one, and only the style changes. Font wraps a GDI handle, and the replaced instance is simply dropped. Every hover or leave leaves one undisposed font waiting on the finalizer. Over a long session that wastes handles for no reason.

The smallest fix keeps the current way of copying the font. I hold a reference to the current Font, assign the new one built from it, and then dispose the old one. The order matters: the new Font has to be constructed before the old one is disposed, and the label has to stop using the old one first. Caching two fonts for the form's lifetime would also work, but it would need disposal in the form's Dispose. The swap-and-dispose approach stays local to the handlers.

One thing I'm not certain of is whether the first Font the label holds is shared, for example inherited from the parent or the designer default. Disposing a shared font could break other controls, so that still needs a look.

A test could hover and leave several times, then check that the label still renders and toggles between Underline and Regular.